Accounts with two-factor sign-in cannot finish logging in from the login screen: once the password is accepted, there is nowhere to enter the code the server sends. The login screen needs a code step, with resend and back options, so these users can sign in. Existing login behaviour must stay exactly as it is.

The login screen's result handling refers to UserInfo and ServerModeEnum without qualification. These resolve through the file's using directives. After a good login, the handler opens ProfileScreen for a pending user on an enterprise host and saves the last user's e-mail through loginSaver. On UrlError or BadHostName, it picks the cloud or custom-server error text based on config.StartupSettings.ServerMode. To host the code panel, the screen has to see the types in the new tfa namespace, and probably more of the code around them. Bringing those names in is likely to make the bare UserInfo or ServerModeEnum ambiguous or point them at the wrong type, and the file would stop compiling. I still need to confirm exactly which name clashes.

I will write the two references out in full, as vim.UserInfo and settings.ServerModeEnum. I prefer this to adding using aliases or dropping a directive the panel code needs. Full names are local, obvious to a reader, and cannot quietly rebind other references in the file. Behaviour should not change. A check should confirm three things: the file compiles alongside the new namespace, a pending enterprise user still lands on the profile screen with the last user saved, and a bad host still shows the same cloud or custom-server error, with the proxy note added when a proxy is on.